Several callers refer to position names on this corner/edge enum, such as Bottom, Center, Left, LeftTop, MiddleCenter, Right and Top, that the enum does not define, so the code does not build. These names should be valid members that serialize correctly without changing any existing member's value.

Today the enum ends with BottomRight, and the members before it, such as BottomCenter, have no explicit numbers. They take implicit values from their position. Callers use twelve names that the enum lacks: Bottom, Center, Left, LeftBottom, LeftTop, MiddleCenter, MiddleLeft, MiddleRight, Right, RightBottom, RightTop and Top. I will add them as real members, each with [EnumMember] so data-contract serialization accepts them. BottomRight needs a trailing comma. The new members get explicit values from 10 to 21, which keeps them clear of the implicitly numbered members and leaves those values as they are.

Some of the new names look like other spellings of existing positions, such as LeftTop, or MiddleCenter against a possible Center. I could make them aliases of existing members, as is done in some other enums. I am not doing that, because it is unclear whether the callers mean the same position, and a wrong alias would quietly change behaviour. Similar gaps in other enums get the same treatment. A test should check that the callers compile, that all values are unique, and that each new member round-trips through the DataContract serializer by name.